Table loading today decides whether to decrypt CSV text only from the build-wide setting. That breaks for tables that ship as plain text while the rest of the build is encrypted: they get run through decryption and fail to parse. Callers need a way to say per table whether its content is encrypted. Existing callers should keep today's behaviour without having to change.

Right now LoadAndAnalyse pulls the content, from CDNManager's downloaded table data or from an asset, and hands it to Analyse. Analyse has two paths. For types that do not implement IClassInit<T> it builds a CsvData<T>. Otherwise it decrypts inline with EncryptUtils.AESDecrypt whenever ConfigManager.Instance.isNeedDecrypt is set, then splits the text on line breaks and reads rows from DataStartLine. So the only thing that decides decryption is the global build flag. A table stored unencrypted in an encrypted build has no way to opt out.

I'll add an optional isNeedDecrypt parameter to both LoadAndAnalyse and Analyse, defaulting to true so existing call sites behave as before. Decryption then needs both the build flag and the table flag to be true. Both paths in Analyse must respect it. The inline path is easy to change. The CsvData path means CsvData's constructor has to accept an isNeedDecrypt argument and apply the same rule, so that file changes too and I should check it. I'm threading the flag per call rather than keeping a list of plain tables inside CSVTools, because callers know their own tables. Some callers, such as ProxyAttr, may pass the flag explicitly.

Tests should cover three cases for both IClassInit and plain types. Plain content with the flag false parses correctly in an encrypted build. Encrypted content with the default still decrypts. With the build flag off, nothing is decrypted whatever the per-table flag says.